Three editor tests check the same thing after a domain is added or edited: the left tree holds one entry with a given name, and that entry's tooltip shows the expected directory path. Each test spells this out in two assertions that repeat the tree lookup and the first-node tooltip check. The repetition makes the tests noisier to read and easy to let drift apart if the check ever needs to change. The tests should state this outcome once, in a single readable step, while still asserting exactly what they assert today.

Right now EditorTests has three tests that end in the same pair of assertions. First they compare Names(form.treeView1.Nodes) against a one-element array holding the expected display name. Then they compare form.treeView1.Nodes(0).ToolTipText against a path constant, SalesPath or StaffPath. The three cases are "Sales people" with SalesPath, "Staff people" with StaffPath, and "Sales team" with SalesPath. Each test repeats the idea "the tree contains only this entry, and it points at this path" in its own words. If the rule ever changes, for example if the path moves off the tooltip, three places have to be changed together.

I'll add a private shared helper next to the existing Names function. It takes the form, the expected name and the expected path, and runs the same two Assert.Equal calls in the same order. A shared sub that only asserts fits the style already used for Names and adds no test infrastructure. I'll give it a short doc comment saying the left tree holds just this entry. The order matters: the name-array check runs first, so an empty tree fails cleanly on that comparison before Nodes(0) is ever indexed. Keeping that order means a failing test still reports a useful message and not an index error.

Nothing around the helper changes. The Editor.Saved() Contains checks, form.Close(), and the later delete-and-count steps in the staff test stay inline, because they are not part of this shared pattern. I am not going to pull in other assertions that only look alike. Behaviour stays the same: each test should pass or fail on exactly the same conditions as before. Running the existing tests is enough to confirm that, and no new test is needed.